The OCR wrapper's Main method tracks whether each OCR attempt failed in a variable named compile_error. Nothing in this program compiles anything. The flag records whether a MODI OCR call threw, and the name sends anyone reading or debugging the retry logic in the wrong direction. I want the flag to be named for what it actually means, an OCR failure, in every place it is used: both language passes, their retries, and the checks that decide whether text is output and the success count goes up. Behaviour must stay exactly the same.

Main declares one int, compile_error, and reuses it for two passes. The first pass runs in the system default language and the second in English. In each pass the flag is reset to 0, doc.OCR is tried, and any exception sets the flag to 1. If the flag is 1, the file is reopened with doc.Create(name) and OCR is tried once more with the third argument set to true. That retry exists because a second attempt sometimes succeeds. When the flag ends up 0, convert_success_count is incremented and the text regions are written out. The value only ever reflects OCR exceptions, so "compile" is simply the wrong word. It is probably left over from copied code, though I can't be sure of that.

The fix is a pure rename to ocr_error, applied to every read and write. I am deliberately not restructuring the code while doing it. Turning the 0/1 int into a bool, or pulling the try/retry block out into a helper shared by both languages, would both be tempting, since the code repeats itself. But those changes alter the shape of the logic, and this change should stay trivially reviewable as behaviour-neutral. The reset before each pass and the reset inside the retry try block must both keep their positions. If the reset before the English pass were dropped, a failure from the first language could leak into the second pass's success check, and if the reset inside the retry were dropped, a successful retry would still count as a failure.

Nothing outside Main refers to this local, so no other file needs touching, and a build will catch any occurrence I miss. For testing, the outcome that matters is that convert_success_count still ends between 0 and 2 for the same inputs. There are three cases to check: an image where both passes succeed, one where the first attempt throws and the retry succeeds, and one where both attempts fail for a language. That last case should still skip output and leave the count unchanged for that pass.